The level-building utilities in SnakeVsColors use local names that describe the wrong thing, which makes the segment-selection code hard to follow. Variables named `beforeConsistencyMain`, `sideroomIndexes`, `priorityIndex` and `standardIndex` do not match what they hold, and one editor-only condition has redundant parentheses. Please make these names and that condition read clearly so later changes to level generation are easier to review. Behaviour must stay exactly the same.

In the method that builds the middle indexes, two lists come from `middle.GetRandomIndexList()`. The loop runs `middleAmount` times, that is `LevelDriver.Instance.TargetSegmentCount + SegmentCountModifier() - 2`. On each pass it pops a random entry from the first list while that list still has items, then falls back to the second. The names `beforeConsistencyMain` and `sideroomIndexes` describe neither role; what matters is that one is drawn from first and the other is the backup. I'll rename them `mainIndexes` and `secondaryIndexes`. In `SelectPriorityInEditor`, the values taken from `driver.Templates[0]` and `driver.Templates.Last()` are whole `Segment` objects, not indexes, and they are the first and last templates. Calling them "priority" and "standard" is misleading, so `start` and `end` fits better.

The `PlayerPrefs` check has extra parentheses around `!HasKey(...)` and around the `== 0` comparison. Removing them does not change how it evaluates, because `!` binds tighter than `||` and `==` binds tighter than `||`. Everything here is a local rename, so nothing outside the file needs to change. A test is hardly needed, but an existing generation test with a fixed random seed should give the same index sequence before and after.